The slow Suckersplot thrower enemy AI no longer lines up with its base AI class, whose hooks and helper methods have been renamed. Its overrides for the attack-start hook and the per-frame update, and its calls to state, attack, projectile and body accessors, still use the old names. So the class no longer builds, or its overrides never run. The class should work against the current base API with unchanged behaviour: the same attack conditions, the same projectile and the same repositioning. It should also stay consistent with the sibling thrower and fighter AIs.

Today the class overrides `OnAttackStart`, which throws projectile 42404, and `Update`. `Update` reads `GetState()` and checks three conditions in nested order. The attack keyed by 44720 must be available, the state must equal constant 44426, and the target must not be out of horizontal range. Only then does it call `StartAttack` with `GetAttackDelay()` and `GetAnimFrames()` and return. If any check fails, it falls through to `MoveTo`. The move target is offset sideways past both bodies against the facing direction, and vertically by a random fraction of the body size. The base class has moved to a new vocabulary, so these `override` declarations and helper calls no longer match anything there.

I could add forwarding shims with the old names to the base class. But the sibling Thrower, ThrowerSpread and Fighter AIs and the boss AI are all moving to the new names, and keeping two vocabularies alive invites drift. So I am renaming the overrides and every call site here, and leaving the logic untouched: the same string and constant ids, the same nesting, and the same early return.

The part I am least sure of is the accessor mapping. By name, the owner's width now stands where the body's X was, its radius stands for the width, depth for Y and speed for height. The target's radius also replaces its width. Those names read oddly for positions, so I still need to confirm that each one returns the quantity the old call did. The same applies to the new start-frame getter standing in for `GetAttackDelay`. A test should check three things. The attack starts only when all three conditions hold, and any single failure leads to a move. The move target equals the old formula under a fixed random seed. The attack hook still fires projectile 42404.